The KC112 EN-DC test packages no longer build against the current scenario and versioning APIs. This testcase (13.5-5, A-GPS & A-GLO Multi Path EN-DC Fr2 CPlane) still uses an unqualified SemVersionStyles and stale named arguments for SetupCellScenario and SetupEnDc. It needs to compile again while keeping its one-LTE-plus-one-NR cell layout, so the package can ship.

Right now the metadata parses the version with an unqualified SemVersionStyles.Strict. Either the matching using directive is missing from this file or the name no longer resolves, so I'm qualifying it as Semver.SemVersionStyles.Strict to match the Semver.SemVersion call next to it. Adding a using would also work, but other usings in this package are being adjusted too, so the fully qualified name is less fragile. The cell setup calls SetupCellScenario(cells:) and SetupEnDc(lteCells:, nrCells:). The sibling testcases are all moving to numberOfCells, numberOfLteCells and numberOfNrCells, so those are probably the real parameter names and this file's names are stale.

The values stay 2, 1 and 1. The comment says cell 0 is LTE and cell 1 is NR, and the SetupLteCell(0) call that follows relies on that order. The risk is getting the meaning wrong, not the naming, so I'll check each argument maps to a count and not an index or schema version. Other files in the package likely need the same fixes, including RuntimeInfo argument names. The package building, plus a check that the scenario still makes one LTE and one NR cell, is what should pin this down.